When the fashion grid is rebuilt, the old slots are hidden but never removed. They stay in the slot list, and each refresh appends new slots after them. Hidden objects and list entries pile up over time. Each rebuild should leave only the current slots.

Today InitGridItem calls ClearItem, which walks m_rankObjList. For each entry it clears the card script if one is found, then deactivates the object with NGUITools.SetActive(objItem, false). It neither destroys the object nor removes it from the list. The following loop over bagCardList then adds fresh slots, so the list keeps growing with dead, inactive entries. The comment in InitGridItem even states this. Any code that indexes m_rankObjList or counts it probably sees stale slots ahead of the live ones.

I will make ClearItem destroy each object with NGUITools.Destroy after deactivating it, then clear m_rankObjList once the loop ends. Clearing after the loop, not inside it, avoids changing the list while iterating over it. Reusing the hidden slots would also be possible, but destroying them is the smaller change and matches how InitGridItem already builds new slots every time. I also need to update the comment in InitGridItem.

Edge case: ClearItem on an empty list has to stay a no-op. A test should check that after two rebuilds the list length equals the latest bagCardList.Count and that no orphaned slot objects remain under the grid. Other callers of ClearItem, if any, still need a look, because they may expect the list to survive the call.